ResourceManager has small code-quality warts that trigger compiler and analyzer warnings: a local that is assigned but never used, a redundant jump in a loop, and a conditional whose result is already fixed by its enclosing check. The warnings should go away with no change in runtime behaviour.

In LoadAssetData the Task created from OnLoadAssetData(data) is stored in a local `t` that is never read. Since the Task constructor with `true` probably starts the coroutine itself, I only need to drop the variable and keep the construction. In the download-complete branch, the `continue` after DispatchAssetOrDependenciesDownloadCompleteAction appears to be the last thing that runs in that loop iteration, so it is redundant. I still need to confirm that no code after the enclosing braces would be skipped before removing it. In the load-failure logger, the ternary on Debug.isDebugBuild sits inside `if (Debug.isDebugBuild)`, so it always yields ErrorLevel.Error. Passing that value directly keeps the output identical.

The HTTP helper's StartHttp also stops setting download.timeOut, probably as part of the same cleanup. I should check how timeouts are handled now so that behaviour does not silently change. A test should pin down three things: assets still load and dispatch their completion callbacks, each asset is dispatched once, and load failures still log at Error level in debug builds.